Our WipeOut windows remember which rows were ticked by saving one flag per row together with the project title. When the flags are loaded back, they are paired with rows purely by position. If a view is added, deleted or listed in a different order, the ticks land on the wrong views. Saved ticks should follow the view they belong to, across every window that saves them. A row with no saved entry should keep its current state. Separately, the check and uncheck buttons should act on the rows highlighted in the grid. A row click should judge the "Select none" and "Select all" boxes against all rows.

Right now WriteJson stores only AllFamiliesExtension's IsSelected values in grid order plus doc.Title. ReadJson, after an exact title match, zips SelectedFamilies against AllFamiliesExtension and forces it with ToList. So pairing is by index and stops at the shorter list. The grid order comes from the collector's order, so adding, removing or reordering views between sessions shifts every later flag onto the wrong view. Nothing in the file ties a flag to an element.

I'll store the identity next to each flag. WriteJson also writes each row's View.UniqueId into a parallel list on WipeOutClass. Restoring goes through one helper on that class that takes the rows and a selector for each row's element (here ex => ex.View). That way the several windows sharing this pattern don't each reimplement the matching. I prefer UniqueId over ElementId because it is the stable string form and fits plainly in JSON. Comparing by name is another option, but names can repeat or be renamed. A row whose view has no saved entry keeps its state, and saved entries with no matching row are ignored.

Edge cases need care. Files written before this change have no UniqueIds, so the helper probably has to cope with a null or short id list and not throw. Whether it should then fall back to position still needs a decision. The id list and flag list must stay the same length. The title check stays as it is. The same edit applies to every window that writes this file, and to the schedule list, whose comments about positional matching become wrong.

While I'm here, UnCheckedClick and CheckedClick currently act on SelectedFamiliesExtension, a subset whose relation to what the user highlighted is unclear. They should act on DataGridMla.SelectedItems cast to VarExtension. Click_Click should test AllFamiliesExtension, so "Select none" clears whenever rows exist and "Select all" clears when any row is unticked. Tests should cover:
- saving, then reordering, adding and removing views before loading, and checking that each tick returns to its view;
- an unsaved row keeping its state;
- a file with a different title leaving the grid untouched;
- the buttons changing only the highlighted rows.